The player movement test builds a bare player: a capsule, a model with an Animator, and a camera-relative CharacterController3D. It only checks walking and turning. Two behaviours that hang off the player's animator are not covered. When the model enters its kokeshi state, the kokeshi prop should be held up and the flute should stay hidden. When a state that runs the animator on unscaled time is left, the animator should go back to Normal update mode. The test should also build the player the way the mall scene does, scarf setup included, so these checks run against a realistic rig.

The current test builds the player, gives the controller a relative camera, drives the keyboard horizontal axis, and asserts that the player moves to negative z and faces -1 on forward.z. The model child exists only to carry an Animator. Nothing wires up KobitoObject or FluteObject, and there is no scarf controller. That means any state machine behaviour that reaches into the controller or the Mafurakontroller probably has nothing to act on. I want the rig to look like the mall player so that state behaviours find what they expect.

I'll keep references to the model and its Animator. I'll give the controller inactive "Kokeshi" and "Flute" children under the model. I'll add an inactive "MafuraModel", and give both models an EffectContainer with a Hamster child. I'll add a WhiteOutMiniCutscene holding FadeCircle, FadeFull and a PlayableDirector with an empty TimelineAsset, then attach Mafurakontroller with NormalMadotsuki and MafuraMadotsuki set. I'm inferring this layout from what the scarf controller probably looks up. I should still check exactly which children and components it requires at activation, because a missing one would fail the test before it reaches the movement checks. All of this goes in before player.SetActive(true), so Awake and OnEnable see the complete rig.

After the movement assertions I'll reset the horizontal axis to 0, so later frames don't keep walking the player. Then I'll attach an ActivateEffect with EffectName "Kokeshi" to a "Kokeshi" state, play it, advance one frame, and assert that KobitoObject is active and FluteObject is not. The point is that the kokeshi effect must not also show the flute, or show the flute in its place.

Next I'll attach ChangeAnimationUpdateToUnscaleTime to a "Wake" state. After playing Wake, the update mode should be UnscaledTime. After playing "Idle", it should be back to Normal. I'm asserting right after Play with no Frames call in between, which relies on the test engine's Animator firing state enter and exit when Play is called. I need to confirm that works for this harness. The exit assertion is the one that matters most, because leaving the animator on unscaled time would make it ignore pauses and slow motion afterwards.